In MovePlayerVertical, the field that keeps the image from being shown more than once is named `lolomg`. The name says nothing about its purpose, so the one-time image logic is hard to read. Give it a descriptive name that reflects its role while leaving behaviour unchanged.

Today `lolomg` is a private int that starts at zero. In the update routine, when `_player.transform.position.z` is at least -41 and `lolomg` is still zero, the code sets it to 1 and calls `image.SetActive(true)`. The doc comment already explains this one-shot role, but the field name does not. I rename the field to `imageShown` and update the summary comment and both uses to match. The int type and the 0/1 values stay as they are, so this is a pure rename.

Switching to a bool would read better. I am holding back because the field is private and has no [SerializeField], so Unity does not serialize it, but changing its type could still touch other code that I would need to check first. Any other references, probably none since the field is private, still need a quick search. No behaviour changes, so nothing new needs testing. An existing check that the image appears once at z -41 should still pass.